Two small helpers in GameStatus store a computed value in a local variable and then return it on the next line: the level-progress ratio calculation and the hex-string-to-Color parser. The temporaries add noise without meaning. The goal is to tidy these so each returns its expression directly, with no change in behaviour.

The experience-progress helper works out the experience needed for the current and next level, divides the player's progress by the span between them, assigns that to `ratio`, and returns `ratio`. The color parser reads R, G, B and A hex pairs from `colorStr`, builds a `Color` from each channel divided by 255 into `newColor`, and returns `newColor`. In both places the local is used once, right away, so it only adds lines. Returning the expression directly keeps the same arithmetic and constructor arguments.

I'm limiting this to these two spots and not sweeping the whole class, so the change stays easy to review. The casts and the evaluation order are untouched, so edge cases behave as before. That includes a zero span between the two level thresholds and malformed hex input. No callers need to change. A test, if any, should check that a known experience value (the comment's 60 at level 2 giving about 0.47) and a known hex string still produce the same results.